The stomach slot HUD for growing bodies falls out of step with the game. After the slot count is reset, for example on continue after buying a slot, the HUD keeps stale slots and does not show the right total. Growing more segments than there are free slots throws instead of simply lighting nothing. Tapping a lit slot scrolls the camera to the wrong place. A segment that rots while still growing never frees its slot. The HUD needs to reflect the real slots and bodies, and tapping a slot must show the segment it stands for.

In BodyCDStatus, resetting the max slot count destroys every child slot. Destroy only runs at frame end, and the code never clears _slotList, _emptySlotList or _slotNameToObjDict. So AddMaxCDSlot starts from a stale prevCount, and the empty list still holds dying objects. I clear all three lists right after queuing the destroys. The same stale-list issue exists in GrowUpCD with _availableCDLabelList, so that list gets cleared there too. On load, BodyController.LoadFromDynamicList has to push maxGrowingBody into the HUD, or a bought slot never shows up after continue.

SetSlotState with isOn takes the last entry of _emptySlotList. With no empty slot that indexing throws, so I return early. This lets more segments grow than there are slots without an exception. OnSlotPressed parses the slot's name as an index and scrolls there. But the name is only the slot's position, and the slot handed out is the last empty one, so the first segment sits in slot 2. I could rename slots on assignment, but names are also what the HUD lookups use. Instead I search _slotNameToObjDict for the entry whose object carries the pressed name. I then map its key through BodyController.GetBodyPosition to the body's index in GrowingBodyList. That index probably needs a check against what ScrollToGrowingBody expects. Body's rot path must call BodyGrowingFinish when IsGrowing, like FinishGrowing does, so the slot is freed.

Tests should cover several cases. Growing past the free slots completes and shows 3/3. A bought slot reads 0/4 after continue and 4/4 when full. A body rotting mid-growth leaves 0/3 and a growing count of 0. Tapping slot 2 puts the camera on body 0 with scrolling finished.